In CollectItems, the local list is named getList. That name reads like a getter method and does not say what the list holds. Renaming it to describe the gathered, de-duplicated items makes the method easier to read. Behaviour must not change.

CollectItems walks every RuleBase<T0> in Parent.SubAbilities. It adds each item from rule.Items to a local list unless an equal item is already present, checking with Exists and Equals. It then sorts the list using CompareTo and returns it as an array. The local is called getList, which suggests an accessor rather than the accumulated result. Calling it collected matches the method name and says what the list holds: the distinct items gathered across sub-abilities.

This is a pure rename within one method body, so only the declaration and its uses inside CollectItems change. Nothing outside the method can see the local, so no other code needs touching. The de-duplication, the sort order and the returned array stay exactly as they are. Existing tests, if any, should pass unchanged. At most a test could pin down that CollectItems still returns distinct, sorted items.